Six category editors (supplier, material, contact, menu segment, ingredient and recipe categories) each carry an identical copy of the Mono grid workaround in their BindingSource ListChanged handler. This makes fixes easy to miss in one copy. The workaround should live in one shared place, and every editor should keep behaving exactly as it does now.

Today each editor's ListChanged handler returns early unless the change is ItemAdded. If the grid then has more rows than the BindingSource, it calls ResetBindings(False) to clear Mono's duplicate of a committed new row. Otherwise it calls the editor's own RowsAdded handler with a DataGridViewRowsAddedEventArgs at e.NewIndex, so the new row gets its code, and it moves Position to e.NewIndex. The only things that differ between copies are the grid, the binding source and the RowsAdded handler.

I'll put the logic in one sub in the common module. It takes the grid, the BindingSource, the event args and a DataGridViewRowsAddedEventHandler delegate, and each handler passes AddressOf its own RowsAdded method. I'm keeping the Handles clauses in the editors because the handler has to be wired per form. The explanatory comment moves onto the shared sub. Behaviour must not change. A check should confirm that a new row gets its code and is selected, and that a committed row shows only once under Mono.